The splash/tutorial tests include a SceneLoader test that sets private fields by reflection and asserts an exact frame count and the exact list of loaded bundles. That pins internal field names and timing details nobody documents, so harmless internal changes break it. The suite should check only behaviour we have documented or that players can observe.

SceneLoaderLoadsItsBundlesOneByOneThenTheScene builds a SceneLoader and writes m_sceneToLoad and m_bundles through reflection with non-public instance binding flags. It then steps the engine until "Next" loads, or until 10 frames pass. It asserts that this takes exactly bundles.Length + 1 frames, and that AssetBundleManager.Instance.loadedBundles matches the persistentDataPath-joined names in order. The empty-bundle case assumes the scene loads in the first frame. None of this is a public contract. Renaming a serialized field or changing how SceneLoader spaces its loads would break the test while real behaviour stays correct. The same pruning runs through MiscTests and PlayerTests, which are cut back to their documented examples.

I could give SceneLoader a public way to set its scene and bundles, or loosen the frame assertion. The first adds production surface only for a test. The second still needs reflection just to configure the loader. So I'm removing the test outright. That leaves no use of System.Reflection here, so that using goes too. Linq, IO and Generic stay; I should check they're still referenced. The splash test above it still confirms that running for a second lands in FrontendScene, which is the player-visible outcome worth keeping.